When the personal documents response comes back successful but holds no attachments, the screen keeps showing the attachments from the previous load, so deleted documents still appear. Also, an exception during loading leaves the busy indicator spinning forever. Both should reflect the actual state.

Today, on a successful response, AttachmentsList is only replaced when PersonalDocsInfo and its Attachments are non-null and contain at least one item. If the list is empty or missing, the old collection stays bound, so stale attachments remain visible. The comment even states that intent, but it is the wrong behaviour. I create a fresh empty ObservableCollection right after storing PersonalDocsInfoResponse and before the check, and leave the loop that fills it inside the check unchanged. I prefer this to clearing the existing collection because the code inside the check already assigns a new instance, and replacing the property raises one change notification. The comment needs updating to match.

Separately, the catch block only logs through LoggerService and never resets IsBusy. I set IsBusy to false there. Tests should cover a load with attachments followed by an empty or null list, which should end with an empty AttachmentsList. They should also cover a thrown exception, which should end with IsBusy false.